When the model editor builds a data model from database tables, it creates entities for each table but does not record the tables themselves on the model. The model should also list every source table with its schema, so later steps that need table and schema information can find it.

Right now both model-building paths in this class create an entity per table, add the attributes, and append the entity to model.EntityRoot.SubEntities. Nothing is added to model.Tables. So anything that later relies on the model's table list, probably query generation or schema-qualified naming, gets an empty collection. The simplest fix is to add a DataModel.DbTable alongside each entity at the point where the entity is appended, since that is where the table name and schema are both known.

The two paths take the schema from different places. In the first, the owner comes from source.Owner_Name, paired with table.Name. In the second, only table.TableName is available, so I use this.Default_Schema_Name. That value may be empty, and the first path only resolves Default_Schema_Name after its loop, so it probably still needs a look at how DbTable copes with a null schema. A test should check that model.Tables has one entry per entity, with matching names and the expected schema in each path.